When a marker is dragged onto the map view and the drag is left or dropped quickly, a preview marker can stay on the map even though the drag is over. The preview is created asynchronously. If that creation finishes after the drag has already ended, the marker is still added to the tracked preview list, so it is never cleaned up. Previews that finish after their drag has ended should not remain on the map.

Right now the drag-enter path asks the scene for a map position. If a plane is found, it creates a preview marker through a callback. When that callback delivers a non-null markerEntity, it is always added to MarkerEntities. OnDragLeave removes every tracked entity and then clears the list. The drop handler commits the markers and clears the list so that later leave events do not remove them. Because the callback can run after leave or drop has already cleared MarkerEntities, the late preview lands in a list nobody will clean up again. It then stays on the map as an orphan, or it gets swept into the next drag's cleanup.

My fix is a session counter, _dragSession. I increment it wherever the list is cleared on leave or drop. The enter path captures the value before it requests the preview. In the callback, if the captured value no longer matches, I call Controller.RemoveMarker with the entity's name instead of tracking it. I prefer this to a bool "dragging" flag because a counter also tells apart a fresh drag that began before the stale callback arrived. With a flag, the stale preview would be wrongly adopted by the new drag. One thing still needs checking: that the callback runs on the UI thread, so the counter read does not race. A test should start a drag, end it with leave or drop before the preview callback fires, and assert that the marker is removed and not tracked. It should also cover a new drag starting in between.